Two faults in the reading form's view model. After a reading is saved, the remaining-credit count it checks can be out of date, so the ask and credit step works from an old number. Separately, binding a new form to the category picker crashes when the picker hands back a null category. Both should behave correctly.

Once a save returns a positive id, the code calls App.OnNumChanged and then reads App.user.Available to decide whether the ask is recorded and a credit spent. Nothing in that path refreshes App.user, so the count is probably whatever was loaded at sign-in, and a user whose credits changed since then gets the wrong outcome. The simplest fix is to await App.AutoLogin() just before reading Available, so App.user holds the current figure. I still need to check that AutoLogin replaces App.user, that it works when the session is valid, and what it does if signing in again fails.

In the SelectedFirstLevelItem setter, the new value's id is passed to LoadSecondLevelItems with no null check. A picker sets null when a new form is bound to it, so the setter throws. I'll pass the id when there is one and 0 when there is not. I need to confirm that LoadSecondLevelItems(0) clears the subcategory list instead of loading something.

Tests should cover two things. Saving with credits left should record the ask using the current count. Setting the category to null should not throw and should leave the subcategory list empty.